The knowledge graph communities pane is unreliable in several ways. After it closes, it keeps reacting to link chart ready and active pane changed events. Saving a project fails if the pane's link chart has not been resolved yet. Building or resetting communities can stall because of blocking UI-thread calls from background work. After one failed selection update, link chart selection stops syncing for good. Hiding communities can race with other updates to the shared collections. Load errors are swallowed, so the pane initializes from partial data. All of these should be fixed so the pane behaves predictably.

Right now `UninitializeAsync` calls the base class and then `ConnectEvents(false)`. It never detaches the `LinkChartReady` and `ActivePaneChanged` handlers from `LinkChartReadyEvent` and `ActivePaneChangedEvent`. Those are probably subscribed somewhere outside `ConnectEvents`, so a closed pane stays reachable and keeps running its handlers. I will unsubscribe both explicitly during uninitialization, next to the existing disconnect. Folding them into `ConnectEvents` is an option, but I would first need to check where they are subscribed, and two explicit unsubscribes carry less risk. The view-state writer calls `_linkChart.Name` and `_linkChart.URI` directly, so it throws when the pane is saved before the link chart object exists. The file already keeps `_linkChartName` and `_linkChartUri`, which are probably restored from an earlier view state. When `_linkChart` is null I will fall back to those, so a round trip keeps the link chart identity instead of failing or writing empty values.

Two places marshal to the UI thread with the blocking `Dispatcher.Invoke` from inside background work. One sets `community.ShowAllItems` while communities are being built. The other clears `_communities` during a reset. Blocking waits like these can deadlock if the UI thread is waiting on the same work, and they slow the loop in any case. Neither caller needs the result right away, so `InvokeAsync` at the same Normal priority is enough. One edge case is ordering: the `_communities.Clear()` now runs later, so anything that adds to `_communities` afterwards has to go through the dispatcher too. Otherwise the queued clear could wipe new items. I still need to check that.

In the selection-sync method, the finally block sets `m_skipLCSelectionUpdate = hasFailed`. One exception therefore leaves the flag true, and every later link chart selection change is ignored. The flag only exists to suppress feedback while this method is running, so the finally should always reset it to false. A failure should not permanently switch syncing off.

When hidden communities are deselected, the code iterates `_communitiesCache.Values` and edits `_selectedCommunities` without taking `_communitiesSync`. Other code probably changes these collections under that lock, so enumeration can fail or the selection set can get out of step. I will wrap that deselection loop in `lock (_communitiesSync)` and leave `UpdateCommunityIndexes` outside it. That keeps the lock short and avoids nesting it with whatever that method locks.

Last, the empty `catch` around the community query lets `InitializeCommunities` run on half-filled `tableOids`, `types` and the other lists. Adding `throw;` sends the failure up to the existing outer handling. Tests should cover these cases: uninitializing a pane and then raising both events runs no handlers; saving view state with a null `_linkChart` writes the stored name and URI; after a forced failure in selection sync, the next selection change is handled; a failing query does not call `InitializeCommunities`.